Profit-target exits are placed on the wrong side of the entry for short positions. For the whole position and for individual orders, the target close price always sits above the entry. For a short trade it should sit below the entry, so targets trigger at the intended price.

In the whole-position path, the profit-target close price is computed as AverageEntryPrice plus profit_target divided by abs_quantity. Because the quantity is made absolute, the offset is always positive, so a short position gets a target above its entry, which is a loss level. Dividing by the signed CurrentMarketPositionValue instead makes the offset's sign follow the position direction. That is simpler than adding an explicit long/short branch. With that, abs_quantity has no remaining use and can go. A zero quantity would divide by zero, but this code probably only runs while a position is open; that is worth confirming.

The per-order path has the same flaw: it adds profit_target to order.Price. There is no signed quantity at hand there, so I branch on order.IsLong and subtract for shorts. Both results still pass through TradeOrder.CorrectPrice. Tests should cover one long case and one short case in each path. For shorts, the target close price should land below entry by the expected distance, and long results should stay unchanged.